When a command run inside a caller's transaction fails, the data helper closes that transaction's connection. This ends the transaction, so the caller can no longer roll it back or carry on with it. Failures that are not database errors also leave a connection that the helper opened itself still open. Transaction connections should stay open after any failure, and connections the helper opened should always be closed.

Each helper catches only DbException: the one returning the dataset, the scalar one, the reader one and the non-query one. Each then calls cmd.Connection.Close() no matter where the connection came from. When a DbTransaction is passed in, that close ends the transaction under the caller. The caller then cannot roll back, or commit the work that did succeed. When something other than a DbException is thrown, the catch is skipped. A connection the helper opened itself then stays open until the finally block, which probably does not close it.

I want to catch Exception and close the connection only when tran is null, because then the helper owns it. A transaction's connection belongs to whoever started the transaction. I also check that cmd.Connection is not null. If command setup fails before a connection is attached, a NullReferenceException would otherwise hide the real error. The success paths in the scalar and non-query helpers already close only when tran is null, so the failure paths now follow the same rule. A test should open a transaction, run a command that fails with a duplicate-key insert, and check that it throws a DbException. It should then check that tran.Commit() still works and keeps the earlier delete.